Player statistics for a match are unreliable in multiplayer. Kills or damage recorded before the match properly begins (during loading) should not carry into the match, and kills and damage that a connected client reports to the host should be counted under the right team. Both need a regression test so end-of-match numbers are trustworthy.

The test file already drives matches through MatchFixture: hosting with clients, loading the Mornfall map, reporting clients ready and running until registration. I want a test that pins down two behaviours of PlayerStatisticsManager. First, it resets at match start: anything recorded through AddKill or AddDamage after loading but before clients are ready and registration finishes must be wiped, so GetKills and GetDamageBySource read zero afterwards. I assert the kill count is 3 before the reset so the test proves the values were really there and were then cleared, rather than never stored. Whether the reset comes from registration or readiness probably needs a look in the manager, but the test only fixes the observable order.

Second, a client's reports arrive as server RPCs. I pick a real non-server client id from ConnectedClientsIds and call ReceiveServerRpc with AddKillServerRpc and AddDamageServerRpc, passing the source as a FixedString128Bytes, which is likely the RPC's parameter type. Using Player2 keeps these counts apart from the Player1 values that were reset. The totals should be exactly 2 kills and 12 damage for "Bow". Finally, Engine.Exceptions must be empty, so a swallowed error in RPC handling or in the reset would still fail the test.